Saving and reloading a dashboard in the designer goes wrong in two ways. A tab name containing XML characters such as "<", ">" or "&" produces a layout that does not reload correctly. Objects on every tab are shifted by the scroll offsets of whichever tab happens to be current, so tabs that were not scrolled come back moved. Separately, each click on a designer object adds the designer's copy and paste handlers to the shared collections again, so they fire repeatedly. Saved layouts should round-trip exactly, and each handler should be subscribed once.

At present, Serialize calls GetGaugeOffsets once, using the current tab only, and applies that single xOffset/yOffset to the objects of every tab it writes. It also concatenates tabPage.Text straight into the TabPage element, so a name like "Engine <1> & 2" breaks the XML. On the selection side, the handler that runs when a designer object is selected does a plain += on SS.CopyEnabled, SS.CopyDisabled, doc.PasteEnabled and doc.PasteDisabled every time, so repeated clicks keep stacking handlers on shared Config.Instance collections.

My fix is to give GetGaugeOffsets a TabPage parameter and call it inside the per-tab loop, so each tab is normalised by its own objects, and to escape the tab text with SecurityElement.Escape. For the events, I remove each handler just before adding it. That keeps subscription in the same place and needs no "already subscribed" flag; removing a handler that is not yet attached does nothing. I also want _currentTabPage to follow _tabControl.SelectedIndex after a tab is removed, rather than being reset to 0.

This test file needs two updates, plus a using for FENNORIO.Collections. In the selection test, I click every DesignerLabel again and then read the private CopyEnabled field of SelectedDesignerObjectCollection by reflection. Its invocation list should hold exactly one entry whose Target is the designer. The renamed-tab test becomes a two-tab layout. The first tab holds a label at (-50, -30) and is renamed "Engine <1> & 2"; the second tab, "Fuel", holds a label at (10, 10). After serialising and reloading in Normal mode, I assert that the tab texts are the renamed name, "Fuel" and "+". I also assert the labels sit at (0, 0) and (10, 10), which shows the first tab's offset no longer leaks onto the second.